Graphics settings can break on post-processing. A second post-process controller in a scene should quietly remove itself. When no controller is in the scene and one is created on demand without a Volume, setting the exposure should log the problem instead of throwing, so the settings menu keeps working.

The post-process controller acts as a singleton behind getInstance. I still need to read it to confirm how it behaves today. My guess is that a duplicate placed in a scene does not destroy itself, which leaves two controllers fighting over exposure. I also suspect getInstance builds a bare controller when none exists, and its setExposure reaches into a missing Volume and its ColorAdjustments, throwing a null reference. The fix belongs in the controller. A duplicate destroys itself the way a second GameManager already does. When the Volume or its ColorAdjustments override is absent, the exposure setter logs and returns. I prefer that to creating a Volume on demand, because an empty profile would silently do nothing and hide a scene setup mistake.

The settings test should pin both cases. In the graphics menu scenario, I add a second controller next to the real one, and the existing assertions plus no recorded exception should still hold. Then, after a restart with no controller, I set exposure through getInstance, run one frame, and assert that Host.lastException is still null.